When the rule engine refuses a camera's rule script, the forensic search reports "Error Search can't be configured". Searching again on the same camera's worker should report that error once, not once per earlier search. After the user corrects the rule in the configuration window, the next search should run normally, with no error and the expected objects. Separately, with "use latest configuration" enabled, the search should not return objects recorded after the chosen time scope. Results should match what the user asked for. The tests need to pin all of this down.

Today a refused rule ends the worker's run after raising the error and cancelling. It does not tidy up the worker's state. The search pool also adds `RunWorkerCompleted` and `RaiseError` handlers every time it hands out a worker and never removes them. A comment there already admits that reusing a worker adds a second handler, so a second search on the same camera would raise the configure error twice. Leftover state from the failed run may also stop a corrected rule from searching. The fixes live elsewhere. The pool unsubscribes before it subscribes, and the worker calls `Cleanup()` when `Configure()` fails. This test has to show both fixes from the outside.

I am extending `Search_WithARuleScriptTheEngineRefusesReportsTheWorkersError` into a three-step scenario and renaming it to match.
- Before each new search, wait with `SpinWait.SpinUntil` until `site.Worker(0).IsBusy` is false, so the same worker is really reused, and clear `site.Errors`.
- Search again and assert a single error with the same message. I set `site.Filter.Value` to true first, probably so the filter takes part in the search again. That needs a look against the filter code.
- Apply `RuleConfiguration` and search a third time. Assert no errors and results with object IDs 1 and 2.

For the latest-configuration case, `GetMetadataConfig` currently ends the window at `to` when `useLatestConfig` is set, and at the last recorded packet otherwise. The intent was to pick up packets recorded while the search runs. That lets objects from outside the requested scope appear. The behaviour becomes `end = last` in both cases, and the doc comment will say the flag does not change the window.

The old test asserted that `Worker(0).EndTime` equalled `to` and expected only object 1. Both assertions encode the behaviour being dropped. The new test records objects 1 and 2 and takes `to` from that recording. It then records object 5 after the scope and expects exactly 1 and 2. It still checks that `UseLatestConfig` is set and that the camera without metadata in scope ("Camera 2;") produces a single note.